In the Elder-ray style indicator, the handler that reacts to moving-average updates uses meaningless local names (num, num2, item, item2). That makes the bull and bear force math hard to read and review. Rename the locals so the intent is obvious, with no change in behaviour.

MovingAverage_ValueUpdated reads the high and low at the source-relative index for args.Index. It subtracts the new average value from each, which gives the bull force (high minus average) and the bear force (low minus average). An inserted value appends both results. Any other change type overwrites the entry at args.Index in both lists. All of this sits behind locals called num, num2, item and item2. A reader has to trace which is the high and which is the low before checking that BullForce gets the high-based difference.

I only rename the locals to high, low, bullForce and bearForce. I could pull the index lookup into a single variable or restructure the branch, but that goes beyond a readability fix. It is also worth doing separately if at all. Nothing outside the method refers to these locals, so nothing else changes. Existing tests for the indicator should still pass unchanged. The behaviour a test should keep pinning down is that BullForce takes the high-based difference and BearForce the low-based one, for both inserted and changed updates.